The native layout record types behind the observer wrappers have opaque numbered names like Record16_63 and Record16_61. Nobody reading NativeLeadObserver or NativeFeedRateTypeObserver can tell which record a wrapper owns, or whether two wrappers share one, without tracing allocations by hand. The same holds for the helper methods that reset these records. Every record type should have a name that says which model or observer it backs, and the doc comments should match. Behaviour must not change.

Right now NativeLeadObserver keeps a pointer typed as NativeLayout.Record16_63, and NativeFeedRateTypeObserver keeps one typed as Record16_61. Each constructor casts the result of NativeMethods.NewObserverRecord(proxy) to that type. DisposeNative passes the pointer to NativeMethods.DeleteRecord and then sets it to null. The Dispose doc comments repeat the numbered names. Nothing in the numbers ties a record to its owner, and that is the whole problem. The logic is fine; only the type identities are unreadable.

I'm giving each record a name taken from the class that owns it: NativeLeadObserverRecord and NativeFeedRateTypeObserverRecord. I could rename just the wrapper fields, or alias the old types, but that leaves the numbered types visible in every NativeMethods call and in the overloaded helpers in Module1. ResetLeadObserver, for example, has two overloads that differ only by Record16_63 versus Record16_53. So I'm renaming the NativeLayout types themselves and updating every use in the same pass: the other observer wrappers (NativeStandardObserver, NativeValueObserver, NativeContourValueObserver, ValueObserverHandle and others), the reset helpers, and handle types like NativeModelHandle4.

Both ResetLeadObserver overloads still need distinct parameter types after the rename, so the second record has to get its own name rather than collapse into the first. The renamed types are probably declared somewhere in NativeLayout, and all their uses must move together or the project won't build. A successful build is the main check. A small test that constructs and disposes each renamed observer through NewObserverRecord and DeleteRecord should confirm nothing behaves differently.